On the mission panel, picking a harder level for a mission the player has already won updates the fuel cost but leaves the rewards unchanged. A repeat on Hero should show its bigger reward, so players can see what the level is worth before they launch.

When a level button makes its level the current mission level, the view's refresh calls `infoGUI.SetNeedFuel()` on the scenario info panel and nothing else. The reward labels keep whatever they showed when the mission node was chosen. A won mission's repeat pays by level, so the labels go stale once the player switches to Hero. I want the reward info refreshed beside the fuel through `infoGUI.SetRewardInfo(currentMissionID)`.

I can't do that every time. A first clear's rewards don't depend on the level and may include a plane model, and re-running the reward setup there could replace that display. So I guard the call with `ScenarioManager.instance.CheckMissionCompleteState` for the current mission. The class summary should also say that rewards, not only fuel, follow the chosen level. A test should win mission 1, open it again, see the first reward label read 100, press Hero, and see it read 200. After that, the existing Hero fuel check on the next mission should still pass.